The generated IL2CPP wrapper methods, such as Locale's ChangeLanguage, SetGameLanguage and the static language-list getter, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. The runtime binding they are built against now declares that last parameter as `out`, so these call sites no longer compile, and many other wrapper files fail the same way. I want every wrapper to build again against the current runtime signature, while still surfacing native exceptions as managed ones exactly as before.

Each wrapper in Locale follows the same pattern. It declares an IntPtr exc, builds a void** argument array (or passes null when there are no arguments) and calls il2cpp_runtime_invoke with IntPtr.Zero as the instance because the methods are static. It then hands exc to Il2CppException.RaiseExceptionIfNecessary. The only thing wrong is the parameter modifier. The binding now treats the exception pointer as output-only, since native code writes it and never reads it, so the `ref` arguments fail to compile.

I could add a `ref` overload to the binding to keep the old call sites working. That would leave two ways to do the same thing, and it would hide the real contract. Changing each call site to `out exc` is the direct fix. It is mechanical, and it leaves the behaviour unchanged. The existing `IntPtr exc = default(IntPtr)` initialisations become redundant but stay harmless. The throw-on-error path and the object-pool wrapping of the returned array also stay as they are. One thing to check is that no call site reads exc before the invoke, because `out` makes any such read an error or meaningless. As far as I can tell, none does.

The same fix is needed in every other wrapper: GameObjectExtensions, SaveHelper, the Vuplex registrant, MipMaptronHelper, ChunkContents, IOResult, InBuildPrevisVisibilityController and probably more. A full build is the main check that none were missed. A useful runtime test is to invoke one of these static methods so that native code throws, and confirm a managed exception still surfaces.